Falling off the world misbehaves in two ways. The lose message is re-triggered every frame while the slug stays on the floor. A dropped pebble or wood piece snaps back to its start but keeps its falling speed. The scene tests should pin down the corrected behaviour.

The current scene test checks a single fall. The slug enters worldFloor, "lose" shows, and after a second "controls" shows instead. The fix in uiControls only starts ifFall while the lose canvas is hidden. That guard could wrongly block a later fall, so I want the test to send the slug into worldFloor again after the message has cleared. After "wait 0.2" it should assert that "lose" is shown once more. The existing "wait 3" check that controls disappear stays after it.

For the pickups, the reset coroutine waits one second and then restores originalPos and originalRot. It never touches the rigidbody's velocity, so the object keeps moving from its start spot. The pickup and woodPickup scripts now clear velocity and angularVelocity before restoring the transform. In the test I give the body a downward velocity of -5 before it enters worldFloor. After the existing "wait 1.1", which outlasts the one-second delay, I assert that the velocity is near zero alongside the position check.